When a payroll category container comes back from the service, its nested wages category loses its wage type and exempt payroll categories. This happens for expense containers (both the wages and the limit category), for deduction containers (the wages and the limit category) and for entitlement containers (the wages category). After a round trip a caller sees an empty wage type and no exemptions, even though the service sent them. Reading a reply should give back local wages categories that keep both values, the same way superannuation containers already do, so the data is not quietly dropped.

On the reply path each container adapter rebuilds its nested wages leaf the way it would for an outgoing request. The expense adapter's ApplyWire passes WagesPayrollCategory and LimitPayrollCategory through ToWirePayrollCategoryBase, which is the outbound conversion. The deduction adapter runs Copy over WagesPayrollCategory and LimitPayrollCategory. The entitlement adapter sets WagesPayrollCategory through TypedWirePropertyCopier.CreateWire. The deduction adapter's WagesLeafExcluded set leaves wage type and exempt categories off the wages copy. So on the way back the leaf probably arrives as a wire-shaped copy with those two fields unset.

Superannuation already gets this right. Its private FromWireWages builds a local wages category and keeps both fields. I'd rather reuse it than write a second version. I'll make it internal and call it from the deduction and entitlement adapters. I won't loosen WagesLeafExcluded. That set controls what goes out to the service, and widening it would change request payloads. I only need to correct its doc comment so it says the exclusion applies to categories sent to the service. The entitlement comment about how the leaves come back also needs updating.

The expense container is harder, because its wages and limit fields are typed as IPayrollCategoryBase. It needs a reply-side counterpart to ToWirePayrollCategoryBase, FromWirePayrollCategoryBase, which switches on the runtime interface. A null input returns null. Wages goes to FromWireWages, and wages groups go to TypedWirePropertyCopier.CreateLocal. Deduction leaves go through DeductionPayrollCategoryClientAdapter.FromWire, and before-tax and after-tax superannuation deductions go through SuperannuationPayrollCategoryClientAdapter.FromWire. Anything else falls back to CreateLocal. The wages check comes first so a wages leaf always takes the path that keeps its fields. The expense adapter will need using directives for the superannuation namespaces.

In the entitlement adapter WagesPayrollCategory stays behind SetIfWritable, so a read-only target still just skips it. FromWireWages already handles null, so the explicit null guard around CreateWire can go.

The test builds one wages category with WageType "Hourly" and one exempt ref. It attaches that category as the expense limit, the deduction wages and the entitlement wages. The entitlement one goes through Wire.Set, since the property may not be settable through the interface. The test then runs each container through its ApplyWire. For every result it checks three things: the leaf is not the same runtime type as the input, which proves it was rebuilt rather than passed through; the wage type is still "Hourly"; and there is exactly one exemption. The test file needs using directives for ARLive.Dynamic and the three adapter namespaces.